Two things in the CRM module are unguarded, and either could regress without notice. First, the phone book's lookup of who owns a number: for each number in the example data, a call from it should name exactly one owner, whether a client or a client's person, and never a mix. Second, the search box on lists: it should appear only where a list actually filters by search text. The client card's Documents tab searches and so needs one. Its People tab and the phone number and e-mail address lists opened from the card's labels take no search text, and a box there would mislead users.

The CRM test class already checks that the example client and its person come back with the right phones and e-mail addresses. Two behaviours around them are still open. One is which owner a number resolves to when a call arrives. The other is whether a list shows a search box it cannot honour. Both are tests of existing behaviour. Whether the code behind them needs adjusting is a separate matter that I still need to check against these tests.

The phone book's query comes as given SQL and joins a number to clients, people and employees by id alone. Ids from different tables could therefore collide and attach one number to two owners. The example data keeps those ids apart, so each number should name one owner. I read every normalized_number from tb_phone_number in id order and pass each to PhoneNumberRepository.GetConnectedObjects(x, null). I then join the display names of the results with a comma, so a collision shows up as a second name rather than getting lost. The expected list is the two clients, Maria Kowalska, and the two people formatted as client, dash, person. I use DbManager and UnitOfWork directly, and the using for TalteZa.Data is probably where they live. I still need to confirm that.

For the search box, checking a view model flag would be the cheaper route. But the question is what the user sees. A SearchBar can sit in the visual tree while it or one of its ancestors is hidden, so I count a bar only if it and every VisualElement above it, up to the first parent that is not a VisualElement, are visible. A recursive check up the Parent chain covers that. An element that is not a VisualElement is treated as showing.

Timing is the tricky edge. Tabs and pushed pages build asynchronously, and a list may not have its rows yet when I look. So before inspecting a page I wait until some ListView on it has a non-empty ItemsSource. Only after that do I look for a visible SearchBar. The label lists open as modal pages, so I take the top of the modal stack and fall back to the main page. The card's TabbedPage is found among the top page's descendants, including the page itself, and must have more than one child. I switch tabs by setting CurrentPage to the child titled "Documents", then "People".

The phone and e-mail lists are opened through ClientController.ShowPhoneNumbers and ShowEmailAddresses, given the card's ClientVM. I wait for each through JobHost.Shown<PhoneNumbersVM> and Shown<EmailAddressesVM>, check it, and close it before opening the next. Closing the card at the end leaves no modal state behind for later tests. All of this runs inside JobHost.Run so that it happens on the app's job context. The file needs usings for System.Threading.Tasks and Xamarin.Forms, plus TalteZa.Data.

The tests should pin two things down. The first is the exact ordered list of owners per example number. The second is the four booleans in order: true for Documents, then false for People, phone numbers and e-mail addresses. With both fixed, any change that adds a box, hides one, or lets a number match two owners fails with a readable difference.